The ready footer, the reroll tokens and the draft hand use constants whose names have nothing to do with what they measure. A check icon is sized by a tile gap, the ready line is placed by a key row, the all-ready flash is timed by a segment step and a cancel delay, and the back button's width comes from a body top. Spacings that should stay in step, such as the 34 pip step and the 14 token step, are repeated as bare numbers. Tidy this so each number reads for what it is. The screen must look and animate exactly as it does now.

The footer code works out how many ready pips fit in the channel, places them right-aligned, and puts a check inside each ready one. The 34 pixel step between pips is written out as a bare number in three places: the fit count, the start position and each pip's x. Nearby numbers are borrowed from constants that only happen to have the right value. TileGap sizes the check panel. KeyRow and Gap give the ready line's y and height. SegmentStep and CancelAfter time the all-ready flash. Gap / 2 gives the reroll token's y. LogLine is the header height, and BodyTop is the back button's width. The reroll tokens have the same problem as the pips, with their 14 step repeated in the row and again in the pop-out spot.

The borrowed names are the real trouble. Nobody reading CancelAfter inside a colour fade would guess it is the fade's length. If someone changes BodyTop for the layout it belongs to, the back button quietly changes width. The repeated 34 and 14 are the opposite risk: they belong together, and editing one copy and not the others breaks the fit count or puts the pop-out in the wrong spot.

So I split the numbers two ways. Where a value is a one-off measurement, I write the literal in place of the borrowed constant. That means 12 for the check, 46 and 24 for the ready line, 0.04 and 0.25 for the flash, 12 for the token y, 26 for the header and 250 for the button. Each one needs checking against the constant it replaces so nothing moves. The comments in the other screens probably give KeyRow as 46, and Gap / 2 as 12 would mean Gap is 24, but I still need to confirm the rest. Where a value repeats and has to agree with itself, a pip step and a token step, I give it a named constant and use that everywhere. I could have searched for better existing constants to reuse, but that is the habit that caused the mess. A handful of literals each used once is clearer than a false link.

The READY button's check offset currently subtracts ReadyPipSize and calls the result wordMidX. The check in the button has nothing to do with the pips, and the value is not a midpoint. I make it a plain 28, which is probably ReadyPipSize's value, since the pip is nudged 14 onto a centred pivot. I rename it checkX and fix the comment so it says "less 28" and not a pip's width.

In the draft method, deal becomes cardCount, and it keeps its floor of one so the width division stays safe with an empty offer. alike becomes quick, which is passed to Card when more than one head is waiting. I need to check that Card's parameter meaning matches that name. The same kind of cleanup is going on in the career and viewer screens, so the naming style should stay consistent with them.

A test should show that nothing changes. For a few channel widths and online counts, the pip count, the pip x positions and the token positions should come out the same as before, and so should the pop-out spot. The flash delay for each pip should be 0.04 times its index with a 0.25 fade. The ready line should still sit at 46 with height 24.